The test checking that login and logout are written to tabLogs is unreliable. It picks out the new rows by a timestamp taken from the test machine's clock. If that clock and the one that stamps fldData disagree, the test fails or matches old rows. It should identify exactly the rows the test created.

Right now LogowanieIWylogowanieZostajaWTabLog saves Date.Now minus one second, calls Login and LoginOff, and then queries tabLogs for IDUser = 1 rows with fldData at or after that moment. This relies on fldData being stamped on the same clock as the test's Date.Now, and with the same precision. If fldData comes from the database server, or the clocks drift, the new rows can fall before the cutoff. The one-second margin can also pull in entries written just before the test for user 1.

I plan to filter on the row ID. The IDs probably grow with each insert. Before logging in, I read the current maximum ID from tabLogs. Then I accept only rows with a larger ID. The table may be empty, so I cast ID to a nullable Integer inside Max and default to 0 when the result is Nothing. This way the test doesn't depend on clocks or time precision at all. The assertions stay the same: both enumOpisyLog.login and loginOff must appear among the new rows for user 1.